In the race scenes, when the car leaves the allowed height band and is reset, it stays at the wrong height. It keeps the out-of-band height it had at that moment. The reset should put the car back at its starting height while keeping its current X/Z position. Otherwise a car that falls or flies off is never recovered.

Right now `Start` saves `y` from the local position. `Update` then overwrites `y` with the current local Y every frame, compares it against `yRestartPoint` ± 0.75, and calls `SetRestart` when it is outside that band. In the race and race2 scenes, `SetRestart` builds the new position from the current X/Z and `y`. But `y` was just set to the out-of-band height, so the car never moves vertically, and it can trip the check again. The existing comment even describes this as deliberate, and I think that is the bug.

The narrowest fix is to stop writing the field in `Update` and read the height into a local for the band check instead. That way `y` keeps the start height and `SetRestart` restores it. I could have used `yRestartPoint` as the target, but that is a local-space band centre, and `SetRestart` writes world `position`. Keeping the captured start value changes less. One caveat: `y` is taken from `localPosition` but written into world `position`, so this only lines up if the parent has no offset. That still needs a look. I'll also update both comments. A test should push a race car below the band and check that it returns to its start height with X/Z unchanged.